Form 592-B prints wrong in two ways. When a payee's income type is H, the check mark lands in the box for income type I, so the form reports the wrong kind of income. Separately, a right-aligned amount can be printed altered instead of whole even when its characters fit the field. For example, "1,111,111" at size 10 in a 70-wide field should fit. Both problems make filed forms inaccurate. H should mark its own box, and amounts that fit should print unchanged.

The packet test already generates the three PDFs and counts the DEMO stamps per page, but it never checks where income-type marks land or how amounts are fitted. Whatever maps income codes to box positions for the 592-B front probably sends H to the coordinates used for I. I need to give H its own position, around x 627, y 413, and leave I's box near 626, 443 alone. The amount problem probably comes from TextRight deciding an amount is too wide by a rough estimate and not by the real glyph widths of the font. Narrow characters like digits and commas then get treated as overflowing and the text is cut or changed. The fix should measure with actual widths, so only text that truly exceeds the field is handled, and anything that fits is written as a single Tj with the full string.

For the test, I set the first sample payee's income type to H before generating. I decode the duplex 592-B with code page 1252 and compare against the exact operator text that SimplePdfPage.MarkBox emits for an 11 by 12 box. I build that text with a small helper so the test doesn't copy the operator syntax. The test asserts H's mark is present and I's mark is absent. It also calls TextRight directly on a fresh page with "1,111,111", size 10, width 70, and asserts "(1,111,111) Tj" appears. The existing file-name and page-count checks stay as they are.